The support screen's ERP label does not reliably add the Syspro major version. The check compares the configured version against names that do not map cleanly to Syspro 6, 7 and 8. Versions 7 and 8 should show " 7" and version 6 should show " 6", matching the rest of the product.

Right now, when the licensed ERP name matches ERPName.Syteline, the control sets lblIntegration to "Direct Database Query". It then appends a version suffix to lblERP by comparing Config.ERP.Syspro.Version against Brironix2020, Brironix2021 and Brironix10. Those names are unclear and do not line up with the Seven and Eight values that the attribute helpers already branch on. So the suffix probably never matches a real configured version, or matches the wrong one. The repositories and field-list code are being moved onto the same Seven/Eight pair, so this label should follow suit.

I'll make the check Seven or Eight for " 7" and Six for " 6". That matches the existing split between VersionSeven and VersionSix attributes and avoids inventing a separate mapping. The enclosing Syteline condition around a Syspro version check is odd and still needs a look on its own. A test should set each version and assert the resulting lblERP suffix, including a version that adds no suffix.